The CSV export of retargeting lists fails, or yields nothing useful, for the per-list detail rows. The select joins against the code master's database, and that database is never attached to the export connection. Exporting list details (logical conditions) and list rules should produce each list's rows with their code-table labels.

The reader's constructor builds `_logicalCommand` with `CreateCommandWithoutTach`. The command therefore carries no ATTACH for the code master's database, yet the query relies on that database for code labels. The command is prepared once and re-run per list with a different `targetListId`, so adding an ATTACH inside it would repeat the attach on every execution. The simplest fix keeps the command as it is: I create a one-off `CreateCommandTachOnly(_connection, AttachMode.Attach)` command, execute it right after building `_logicalCommand`, and dispose it. The attach then lives on the connection for the reader's lifetime.

The rule reader has the same pattern with `_ruleCommand` and needs the identical fix. Whether a matching detach is needed when the reader closes the connection still needs a look.

A test should export RETARGETING_LIST_RULE for one list with one rule group. It should assert a single detail line carrying the list name, the "OR" separator label from the code table, and the rule value "shop".